In the bitumen selection report, the low-temperature line for each layer shows its values in the wrong slots. The rounded-down Trmin and the 50% part share appear swapped. The report should put each value in its proper place so readers can trust the calculation shown.

When a layer hits the low-temperature case, the report builds the Tmin line by passing sBitumenReportTminLow1 the layer number (mm + 1), then rItem.Trmin, then rPart50, then F and Tmin. The high-temperature line just above, built from sBitumenReportTHLow1, passes rPart50 before rItem.Trmax. The Tmin resource string probably expects the same order: the part share at placeholder {1} and Trmin at {2}. Because the arguments are in the wrong order, the text reads wrongly even though the numbers are correct. I still need to check the resource text to confirm which placeholder is which.

I'll swap the two arguments in the call and leave the resource alone. Other localized copies of the string should keep the same placeholder meaning, and editing them would risk drift between languages. If another call site uses sBitumenReportTminLow1, it will need the same review. A test should render this branch with distinct Trmin and rPart50 values and check that each one lands next to its label.